On the stage select screen, the left and right arrows should step one chapter at a time and hide at the ends: at the last reachable chapter the right arrow should disappear, and stepping back should bring it back. Nothing checks this today, so a regression in chapter paging or arrow visibility would go unnoticed. I want a test that exercises the arrows end to end from the lobby.

The `ToStageSelect` helper saves tutorial and progress data, creates a `GameStart` object, runs the world and taps the lobby's start button to reach the stage select panel. The arrows on the `UIStageSelectPanel` prefab that tests load from `NGUIResourcesPath.NGUIPanelPath` are not buttons, while the ones in the scene are. So `World.Tap` on `m_RightButton` or `m_LeftButton` probably does nothing in tests. I will add a `UIButton` to both arrows on the loaded asset before `GameStart` is created. I could add it to the live instance after the panel opens, but the panel may wire up its arrows when it is set up, and by then it is too late. Changing the asset means every instance is built with the buttons. The change stays on the loaded asset for the rest of the session, so I need to check that other tests in this class don't mind.

The new test enters with `ToStageSelect(902, 0)`. It taps right and checks that `m_StageName` ends with "10-1" and that `m_RightButton` can no longer be found, which probably means the button is deactivated at the last chapter. It then taps left and checks for "9-1" and that the right arrow is back. Each tap is followed by `World.Run(1)` so the panel can refresh. This covers both the one-chapter step and the visibility at the upper end.